The shared web library's namespaces have moved from SolreNix (SolreNix.Mvc, SolreNix.Repository and the rest) to TalmeVio.Web. This WCF service contract and its implementations still refer to the old names, so they no longer build against the library. The contract, the service implementation and the pages that use these types should point at the new namespaces. The WCF operations, their names and what clients send and receive must stay the same, because existing clients call this service by operation name.

The service contract interface lives in SolreNix.WebServices. It imports SolreNix.Mvc and SolreNix.Repository and spells out SolreNix.Repository.Folder as the return type of the repository operations: GetRepository, GetPublishedGrids, GetPublishedConnections, GetPublishedSqlQueries, GetPublishedTemplateWorkbooks, GetScheduleFolders, GetPublishedPowerpointTemplates and GetPublishedMessages. GetHomeItems returns List<SolreNix.Repository.File>. Now that the library exposes those types under TalmeVio.Web.Repository and TalmeVio.Web.Mvc, none of these references resolve.

The fix is a straight rename of namespace references. The two using directives become TalmeVio.Web.Mvc and TalmeVio.Web.Repository, and every fully qualified Folder and File becomes TalmeVio.Web.Repository.Folder or File. I am keeping the full qualification rather than relying on the using directive. The file already writes it out that way, and the short names Folder and File are easy to confuse with other types, for example System.IO.File or a TalmeVio.Repository namespace that other files also import. FileExists even has a parameter called Folder. The interface's own namespace, SolreNix.WebServices, stays as it is, as do method names and signatures. The doc comments warn that WCF uses the method name as the operation name and that renaming breaks existing clients, so I am not touching any of that.

The same rename runs through the service implementation and the other web files. GetHomeItems' implementation has to match the contract's new return type. Calls such as SolreNix.Path.AppDir, SolreNix.GC.GCFullCollect, SolreNix.Core.AppSettings.Version and SolreNix.Response.WriteAttachment move under TalmeVio.Web. Aliases like X and F for Folder and File need repointing too. A few imports, such as the chart-related Mvc namespaces, SolreNix.GUID and SolreNix.Mvc.Helper, are simply dropped in those files rather than renamed, so I still need to confirm nothing there depended on them.

The part I want to look at closely is the wire format. Folder and File are returned over WCF. If their data contracts take their XML namespace from the CLR namespace, rather than from an explicit Namespace on the contract attribute, the serialized payload changes with this rename and existing clients may fail to deserialize it. I still need to check how those types declare their contracts before calling this purely a compile-time change.

Testing should pin down three things. First, the project builds with no remaining SolreNix.Mvc or SolreNix.Repository references. Second, the service metadata still exposes the same operation names. Third, a Folder from GetRepository and a List of File from GetHomeItems serialize to the same XML as before, so older clients keep working.